Two behaviours around the player's scores go untested and may be wrong. A mode's best-score display that wakes before the level data exists should still show the stored best once the player's scores load. A level data manager that has been destroyed should stop following the player's sign-in instead of still reacting to the cloud sync of the scores file. Both need fixing where broken, with tests to pin them down.

Two cases around loading scores need pinning down. The first is a GameModeHighscoreDisplay created in the same scene start as the level data. Here the display's modeType, scoreDisplay and modeName are set before BootScene runs. It probably reads the highscore only when it wakes, so it shows nothing, or a stale value, unless it refreshes when the scores arrive. I want it to update once the scores load after sign-in, not to depend on the order things wake. The test uses a data path from PlayLevel1, gives the GameModeManager two modeSettings, calls LeaderboardManager.GetInstance().Initialise(), runs briefly, and expects "Best: 5000".

The second is the level data manager's subscription to the player's scores document. If the manager subscribes on sign-in and never unsubscribes when destroyed, a later sign-in still registers a handler on a dead object. The test destroys levels.gameObject, runs, signs in, and checks that SaveGameManager.onCloudSyncDocumentEvent has no entry under GameService.playerIdentifier() + "scores.save". The fix should drop the sign-in listener on destroy, rather than only guarding inside the handler, so nothing is registered at all.